The shared settings and service registries now key entries by shorter enum member names, so the PDF validation window and its helpers no longer build against them. They need to resolve the PDF confirmation settings under the registry's current key, or the confirmation UI cannot start.

This window's field initializer fetches its settings with `ServiceExtensions.Settings[SettingsType.PdfConfirmation]` and then casts with `as`. That name no longer matches the registry's `SettingsType` members. Elsewhere in the project the same entry is also asked for as `PdfConfirmationSettings`, so the lookups are already inconsistent. Every one of them should use the single key `SettingsType.PDFConfirmation`.

I am only changing the key, not adding an alias or a fallback in the registry. The rename affects the whole solution: `ScanModeInspection`, `WebViewing`, `Hardware`, `StripeCamera` and several `ServiceType` members change too. A shim would just hide leftover stale names. The `as` cast matters here. If the lookup returns an entry of another type, `m_settings` is silently null, and the failure only appears later when the settings are first used. A test should therefore register a `PdfConfirmationSettings` under the new key and check that the window's settings resolve to a non-null value.